Over a network (TCP) connection, pressing the AT mode button does nothing useful if the module is in data mode. The module treats the AT as data, so the button never gets it back to command mode. Over a COM port, the right-click escape option already handles this case. It should do the same over the network, so that the user can recover from data mode without reconnecting.

Today, on the network path, buttonAtMode_Click clears Spa.ExtendedDataMode, calls SetCtrlChars and sends a raw "AT\r" through CommandAndResponse. It reads device info only if the reply is Ok and getBasicMenuItem is checked. Over TCP there is no DTR to toggle, so if the module is in data mode the AT is just forwarded as payload. No Ok comes back, and the button silently leaves the module in data mode. The escape menu option (escapeMenuItem) exists but the network branch ignores it.

My fix is to keep the reply type from that first AT. If it isn't Ok and escapeMenuItem is checked, I run EscapeToCommandMode inside Transaction, then send AT again and use that second reply for the device-info decision. I only escape after an unanswered AT, not up front, because a module already in command mode answers the first AT. Escaping anyway would cost the guard time for nothing. With escape unchecked, a failed AT stays a failure as before. The doc comment on the handler needs updating to describe this.

The test should click buttonDataMode, then buttonAtMode, against a NINA-W15 harness. It then checks that AT+GMM gets an Ok, which proves the module really is back in command mode. The packet-mode data pump test also comes out of this file.